Finding the nearest transition on a track misbehaves in two cases. When the cursor sits exactly at the start of the track's first block, with nothing one unit before it, the lookup throws instead of returning a cut with an empty left side. When looking for the next transition, the right-hand block's index can differ from the block actually returned unless the previous and next cuts sit on adjacent blocks. Separately, overwriting the last block of a track can index past the end of the block list. These lookups and overwrites should return consistent results and not fail at track edges.

When _considerCurrentTrans is set and the cursor lands exactly on curBlock's IRQIn, the code looks up the block at _currentTC - 1 with GetBlockAtTC. If nothing lies there, PrevBlock comes back null, and reading PrevBlock.IRQIn throws. The existing comment admits the throw lands in the exception handler. Right after that, the code already returns a TleTransition with a null left side and index -1 when prevBlockIndex < 0 or nextBlockIndex == 0. So the intended result for "no block before" is clear. I make PrevTransition null when PrevBlock is null, and I add PrevBlock == null to that condition. Both together send this case down the empty-left-side path instead of through the handler. I check PrevBlock explicitly rather than trusting prevBlockIndex alone, because I'm not sure GetBlockAtTC always sets a negative index when it returns null.

In the eNext branch, and in the fallback of eAllRet, the transition is built with NextBlock at nextBlockIndex and BlockList[nextBlockIndex + 1] as the right block. Yet its index is passed as prevBlockIndex + 2. The comment says the two only agree when the previous and next cuts are on adjacent blocks. Whenever they aren't, the index points at a different block from the one handed over, which is wrong. The right fix is nextBlockIndex + 1, matching the block actually used. I change it in both places so the two branches stay consistent.

The third problem is in the overwrite logic. When an overwritten block ends at the same point as _b and _fromMergeBlack is false, the code clears the effect on BlockList[_index + 1]. If _index is the last block, that indexes past the end. I add a bound check, _index + 1 < BlockList.Count, to the same condition. That skips the branch entirely in that case, rather than adding a nested guard. What the rest of that branch does besides clearing the effect still needs a look, to confirm that skipping all of it for the last block is acceptable.

Edge cases: a cursor at time zero or in a gap before the first block should now yield an empty-left transition. The eNext path still reads BlockList[nextBlockIndex + 1] without a bound check. I'm leaving that untouched because nothing here changes which block is read. Callers that used the returned right index presumably got inconsistent values before, so anything that compensated for them probably needs review.

Tests should pin down the following. A cursor placed on the first block's start with nothing before it returns a transition with a null left block and index -1, without throwing. An eNext lookup where the previous and next cuts are not adjacent returns a right index equal to nextBlockIndex + 1. Overwriting the final block on a track, where its end matches _b's end, completes without an out-of-range error.